Some local variables in the push-approval and related code have short or unclear names, such as ipc, platform, t, alrilix, https and gaString. These make the flow harder to read and review. Rename them to descriptive names that say what each holds, without changing behaviour.

In the push-handling code, the PIN-required branch builds an IPChecker into a local called ipc twice: once to ask KnownIp for the token ID and IP address, and once in the approve callback to SaveIp before calling AcceptPush. The name ipc reads like an inter-process-communication handle, not an IP checker, so I am renaming both locals to ipChecker. The two sites sit in separate scopes, one in the method body and one inside the dialog lambda, so reusing the same name in each does not collide. Both already take the root path from platformTools.

Elsewhere I apply the same idea. I am aligning platform to platformTools. I am also replacing t, alrilix, https and gaString with theme, customScheme, webScheme and command. This is a pure rename: no calls, conditions or arguments change. The check is that it still compiles and the existing push and URL-handling behaviour stays as it is.